Nested Condition blocks in makefiles give the wrong result. The inner and outer condition texts get glued together with no separator. When the inner block closes, the outer condition is dropped, so any settings after the inner block apply unconditionally. Nested conditions should combine as a logical AND, and closing an inner block should bring back the outer condition.

Right now, when a Condition scope opens, the parser pushes a ConditionScope and appends tempcondition straight onto the running conditions string with no separator. A comment admits this. On close, both pop paths (the one around line 2924 and the one around 3610) reset conditions to an empty string. So for `Condition [Config != Profile] { Condition [Config == Debug] {...} ... }` the inner text becomes two expressions run together. After the inner block closes, the outer block's remaining statements lose their filter entirely. The cause is that the scope does not remember what was active before it.

I'll have each ConditionScope record the conditions string in force when it opened, as EnclosingConditions. Popping restores that value instead of clearing. On push, I join with " && " when something is already active, and use tempcondition alone when conditions is empty, so top-level conditions look the same as before. I prefer this to keeping a separate stack of strings because the scope stack already mirrors the nesting. The test should nest Debug inside `!= Profile`. It should check that INNER lands only in Debug, that OUTER lands in Debug and Release, and that neither lands in Profile.